In the commands editor, deleting a row or switching a row's type between Effect and Color can act on the wrong row, or fail outright, once rows have been added and removed. Each row's delete button and type selector should always affect their own row. This matters more now that Color commands actually set the panels' color.

Today both handlers take the sender's Name, split it with _seperator, parse the third part as an integer, and look up the row in _commandUIRowObjects whose Index equals that number. This only works while the number in the control's name and the row's Index agree. After deletions or re-adds they can probably drift apart. Then FirstOrDefault either returns another row, so the wrong TextBox and TypeComboBox are removed from cmd_WrapPanel or the wrong fields are toggled, or it returns null and the next member access throws.

The sender is already the exact control, and each row object holds references to its DeletRowButton and TypeComboBox. So I match on reference identity instead of renumbering indices or rebuilding names, and the lookup no longer depends on naming at all. The parsed buttonID and cmdID stay for now, but I should check whether anything still needs them, because the Convert.ToInt32 parse can still throw on an odd name. A test should add several rows, delete a middle one, then change the type of a later row and delete it, and confirm each time that only that row's controls change.